When a timing capture runs until the raw edge store reaches its 2000-edge capacity, the next incoming edge should not be written past the end of the buffer. Capture should stop cleanly and tell the user that the data storage is full, so the run ends in a predictable way.

The edge-handling path sets DS.bDirty and then writes cData into m_acRawEdgeData[m_nNumRawEdges]. It keeps raw edges so that ReinterpretData can replay them, and it never checks m_nNumRawEdges against a limit first. Once 2000 edges are held, the next edge indexes past the store. The right place for a guard is just before that write. When the count is at or above 2000, I call Stop(), show "The data storage is full." through RTLHelp.RTLMessageBoxShow, and return, so nothing is written and processing does not run. Using >= also covers a count that somehow ends up above the limit. I still need to check that Stop() is safe to call from inside this handler.

For the test, I extend the existing ms-units case. It sets m_nNumRawEdges to 2000 through reflection, queues an OK answer for one dialog, and clicks m_tsbStart. It then pumps until the dialog has appeared and DS.bRunning is false. The asserts pin down that exactly one message appears and that the run has stopped.